When recordings play back, the timeline's position marker should follow the clock. The clock ticks off the UI thread, so the view can crash with a cross-thread access error or fail to update. The timeline view needs to handle those position changes safely so the marker tracks playback.

OnViewModelPropertyChanged in the timeline view reacts to the view model's PropertyChanged. A ZoomLevel change calls UpdateTimelineWidth, and a position or interval change moves the position marker. Both touch UI elements. The view model's position is probably set from a clock whose ticks run on a background thread, so the handler runs there too and WPF rejects the access. Marshalling inside the view model would tie it to a dispatcher. Making the clock tick on the UI thread would affect every consumer. Handling it in the view keeps the fix local.

I check Dispatcher.CheckAccess at the top of the handler. If the call is off-thread, I re-enter the same method through Dispatcher.BeginInvoke and return. I use BeginInvoke rather than Invoke so the clock thread never blocks on the UI, which also avoids deadlocks during shutdown. When the call comes from the UI thread, as zoom changes probably do, it runs synchronously as before. A test should raise a position change from a worker thread and check that the marker moves without an exception.